A texture change picked by material name fails when the component has only a skinned renderer (Target2) and no Target. For example, a car's LED texture on a skinned mesh never appears. Matching by name, and applying the texture, should work for either renderer.

When MatName is set, the material-name lookup reads Target.materials without checking Target. A component wired only to Target2, a SkinnedMeshRenderer, therefore throws before the texture is ever set. There is a second problem at the end. The code assigns into Target.materials[MatIndex] or Target2.materials[MatIndex], but `materials` returns a copied array, so writing one element changes nothing on the renderer.

I'll pick whichever renderer is present, Target first, and search that renderer's materials by name. To apply the material, I'll treat both as a Renderer, take a copy of sharedMaterials, set the slot, and assign the array back. Assigning the whole array is what actually sticks. The lookup still goes through `materials`, which creates instances, and I'll keep that for now. If neither renderer is set, this still fails, so I'll check whether callers always set one. A test should build a skinned renderer alone, set MatName, call Change, and assert the texture is on its shared material.